The ranking list item formats its record label with a redundant explicit float cast on the score, and its comment uses a fractional example (12345.6) that suggests scores have decimals. Both mislead readers. The label should keep reading "12,345 m" for daily rankings and "12,345 Kill" otherwise, with code and comment matching what the score actually holds.

RankingListItem sets recordLabel.text with a ternary on rankType. RankingType.DAILY gets " m" and everything else gets " Kill". Both branches format Mathf.FloorToInt((float)data.score) with "{0:n0}". The score is probably a whole-number type that already converts implicitly to float, so the explicit cast adds nothing. The comment's 12345.6 example implies fractional scores that probably never occur. I'm dropping the cast and changing the example to 12345. That matches the cleanup elsewhere, which removes redundant casts and unused members. I'll check the declaration of data.score to confirm an implicit conversion exists. A double field would stop compiling without the cast.

I'm keeping FloorToInt rather than formatting data.score directly. That keeps the change minimal, and output and behaviour stay the same. Very large integer scores still pass through float and can lose precision. The cast never prevented that, so nothing changes there. A test should pin down that a score of 12345 renders as "12,345 m" for DAILY and "12,345 Kill" for another ranking type. It should also cover 0 and a value under 1,000 that needs no grouping separator.